The platform SDK that our code builds against has renamed its root namespace. Everything under `_3S.ElreVia` now lives under `PELTELOR.ElreVia`. The alarm content generator still casts array borders to the old fully qualified `_3S.ElreVia.Core.LanguageModel.ILiteralExpression`, so it no longer compiles against the current SDK. The same applies to every file that imports the old namespaces. We need the code base to build against the renamed SDK. The generated Structured Text for 1-, 2- and 3-dimensional alarm arrays must stay the same as before.

In `GetAlarmContent`, the generator builds FOR loops as Structured Text for alarm arrays of one, two or three dimensions. For each dimension it computes an index offset: the input's (or setpoint's) lower border minus the alarm's lower border. To get numbers out of those borders, it casts each `LowerBorder` to `ILiteralExpression` and reads `LongValue`. A comment notes that the borders must be literal expressions or the cast throws. The cast is written with the full name `_3S.ElreVia.Core.LanguageModel.ILiteralExpression`, not through a using directive. That is why this file needs its own edit rather than only a changed import.

The cause is purely a namespace rename in the SDK. The interface and its `LongValue` member are the same. Only the root prefix changes from `_3S` to `PELTELOR`. So the fix in this file is to change the prefix in every qualified cast. That covers the input offsets and the setpoint offsets in the 1-D, 2-D and 3-D branches. I change nothing else: not the format templates, not the order of the arguments, and not the `CultureInfo.InvariantCulture` formatting.

The code itself suggests another option: add `using PELTELOR.ElreVia.Core.LanguageModel;` at the top and shorten the casts to `ILiteralExpression`. That would read better. But a plain rename keeps the edit mechanical and easy to check across the many affected files. It also avoids any risk that a short `ILiteralExpression` clashes with a similarly named type already imported in this file, which I haven't checked. A cleanup to shorten these casts can come later as its own change. I also leave the cast semantics alone, even though a non-literal border still throws an invalid cast. That behaviour is documented in the comment and is outside the scope of this change.

Edge cases are mostly about completeness. Some offsets are wrapped in extra parentheses in the 1-D and 2-D setpoint branches, and some are split across several lines in the 3-D branch. A search-and-replace has to catch every occurrence, including the ones inside long lines. I'll search the whole solution for the string `_3S.` afterwards, not only `using _3S`, so that inline qualified names elsewhere don't slip through.

Other files need the same treatment. Many import `_3S.ElreVia.Core.LanguageModel`, and some also import `Core.Device`, `Core.Objects`, `Core.Components`, `Core.Messages`, `Core` or `Utilities`. A few declare their own namespaces under the old root, such as `_3S.ElreVia.CodeCortexM3`, `CodeSpy`, `CodePPC` and `DeviceEditorCANbusDevice.ObjectDictionary`. Those declarations must move to the new root too, or their consumers won't resolve them. Project references to the SDK assemblies probably need checking as well. So do any XAML, resource or reflection strings that embed the old namespace, because the compiler won't flag those.

For testing, the key is that the generated text stays exactly the same. I'd want a test for each dimension count, 1, 2 and 3. Each should use input and setpoint lower borders that differ from the alarm's, for example an input starting at 1 against an alarm starting at 0. The output should contain the expected `I + 1` style offsets. Each should also cover the scalar-setpoint path where `SetpointArrayDimensions.Count == 0`. Beyond that, a clean build against the renamed SDK is the main acceptance check.